The notification parser in Quanotra.Payment.Business.Implementation.Notification.Parsers uses misleading names for what it walks through. Each element of the statement list is called a "notification", even though it is an AccountStatement4. Each transaction detail of an entry is called "entry", which is the same name the surrounding method uses for the ReportEntry4 it receives. This makes the parsing code hard to read and easy to misread when it is maintained. The names should match the ISO statement structure, and the parser's behaviour and output should stay exactly as they are.

The parser handles a document in three steps. It takes each statement from BkToCstmrStmt.Stmt and passes it to ParseNotification. ParseNotification walks that statement's Ntry list and calls ParseEntry for each entry. Further down, the code loops over entryDetails.TxDtls, reads each transaction's Refs, logs the EndToEndId, extracts a Guid from MsgId, and resolves payment ids through NotificationExtensions.ExtractPaymentsIds. The lambda variable for a statement is called ntfc and the parameter is called notification, although the type is AccountStatement4. The loop variable over TxDtls is called entry. That repeats the meaning of the ReportEntry4 parameter named entry in ParseEntry, so anyone reading the loop body can easily think that entry.Refs belongs to the report entry.

The fix is a pure rename. I rename ntfc and notification to statement, and I rename the TxDtls loop variable to transaction. I could also rename the method ParseNotification, but it is private and the same method name appears in the Bvr parser, which I am tidying in the same way. Keeping the method name and renaming only the locals and the parameter limits the churn. The sibling notification parser has the same loop with entry over TxDtls, so it gets the same rename to transaction. The Bvr parser and the status report extensions get similar readability renames at the same time.

Nothing about the behaviour may change. The null guards stay as they are: a null document or a null statement list returns an empty list, and a null Ntry does the same. Transactions whose Refs is null are still skipped before the logger is called. The log message text stays identical, and the null-conditional accesses on Refs stay where they are. I have to make sure every use of the old loop variable inside the loop body is renamed, including any uses past the lines I am editing that reference entry in the filtering of ids. If I miss one, it would either fail to compile or, worse, quietly bind to the outer ReportEntry4 parameter. The compiler would catch a type mismatch on Refs, but I still need to check the rest of the loop.

The existing tests should pass unchanged. For extra confidence, a test could feed in a document with several statements, entries and transactions, including one transaction without Refs. It would then assert that the returned Guid and payment id pairs and the log lines are the same as before the rename.